When DifferentialCompoundList is serialized, its compound list is recorded under a type that does not match the type it is read back as. Every value that GetObjectData writes should carry a declared type that matches the value, so that deserialization agrees with serialization.

Right now GetObjectData writes m_cpds under typeof(List<DifferentialCompound>). A comment next to that call says it is read back as a list of the interface type. That means the declared type in the SerializationInfo entry does not describe what is stored. If m_cpds is a List<IDifferentialCompound>, which the comment suggests, the entry's ObjectType is not even a supertype of its value. A formatter or consumer that trusts the declared type could then mis-handle it. I'll declare the entry as List<IDifferentialCompound>, the same as the read side, and drop the stale comment. I could instead change the read side to the concrete list type, but the field holds the interface list, so matching the declaration to the field is cleaner.

For the test, I'll extend the existing copy test. It calls list.GetObjectData into a fresh SerializationInfo, walks every entry, and asserts that entry.ObjectType.IsInstanceOfType(entry.Value), using the entry name as the failure message. That covers m_version, m_unitDict and m_cpds together. It also catches any future entry whose declared type drifts from its value.